When importing AR credit notes from Excel, a row with a blank DocNo is not treated as a new note. It skips the defaulting and required-field checks that new notes get. A blank DocNo should count as a new credit note, just like a DocNo that is not among the existing notes, so that incomplete rows are caught during validation.

The validation routine currently sets flag2, which marks a new note, only when DocNo is non-blank and cannot be found in ARCNTable. A blank DocNo fails the first half of that condition, so such a row is handled like an update. Updates keep stored values for blank fields and skip the defaulting and required-field checks. But a blank DocNo cannot match any existing note, so it can only be a new document. I'll change the condition to "blank OR not found" and update the comment above it to match. Flipping the meaning of flag2 or adding a separate branch for blanks would spread the change further than this one condition needs.

The same mistake probably appears in the AR payment, AP payment and journal entry importers, and they should get the same fix so they stay consistent. A test should show three things. A blank-DocNo row now fails when a required field is missing. An unknown DocNo still counts as new. An existing DocNo still keeps its stored values.